The mux control code no longer builds against the shared enums. Stream entry types, stream coding types, codec coding types and the seamless connection conditions now go by new member names. This file still refers to the old ones, such as InClipStream, VideoMPEG2, MPEG2VIDEO, RalmedexAudio and Seemless. Please move it onto the current names so that it compiles again. Every stream entry branch, every codec-to-coding-type mapping and every seamless check must behave exactly as before. Multiplex output must not change.

This file builds the secondary video and secondary audio stream entries. It dispatches on StreamEntry.EntryType into three branches. The first resolves through the play item's own clip and the main-clip PID. The second resolves through the sub-path and writes the sub-path id, the sub-clip entry id and the sub-clip PID. The third goes through the sub-path but writes the main-clip PID from Type3Inf. The file also converts a CodingType into a StreamCodingType. The DTS-HD case picks among three results by ExtensionAssignment[0]: 0 gives plain RALMEDEX, 5 gives one variant, and any other value gives the other. Later it checks the next PlayItem's Connection_condition and the next SubPlayItem's Sp_Connection_Condition for seamless transitions.

The problem is naming, not logic. The enum members the file uses no longer exist. The neighbouring mux files are moving to the same new names, such as UsedByPlayItem, MPEG2Video, LPCMAudio, DolbyLosslessAudio and Seamless. I need to map each old member to the new member with the same meaning. The three entry types become UsedByPlayItem, UsedBySubPath and UsedBySubPathInMux, in that order. The CodingType cases become Video_MPEG2, Video_MPEG4AVC, Video_VC1, Audio_Wave for LPCM, Audio_AC3, Audio_DolbyDigitalPlus_Primary and Audio_DolbyLossless. The rest are Audio_RALMEDEX, Audio_DTSHD, the two secondary extensions, and the three graphics and text types. The two DTS-HD variants become DTSHDAudioXLL for value 5 and DTSHDAudioExceptXLL otherwise. The LPCM and XLL pairings need the closest look because the names change the most. PresentionGraphics is spelled oddly, but that appears to be how the member is now named, so I follow it.

I considered keeping the old names as extra members that alias the new values, which would leave this file untouched. I reject that. Two names for one constant make the switch statements fragile, because C# refuses duplicate case labels with equal values. It would also keep the inconsistent vocabulary alive that the rename is meant to remove. A direct rename in each caller is simpler and matches what the other files do.

The file relies on more than names. It casts EntryType to byte in SetStreamEntryType, so the numeric values behind the renamed members must stay what they were. Otherwise the written entry type would shift silently. I still need to look at the enum definitions to confirm that. The same applies to anything that serialises StreamCodingType. The comment in the DTS-HD case still names RalmedexHdMaster and RalmedexHd. It should probably be brought in line so it does not point at names that no longer exist. The guard that separates RALMEDEX from other codings must keep comparing against the RALMEDEX member and not one of the DTS-HD ones.

Other files need the same treatment, and some are already under way: the primary stream writer, the mux XML creator with its AuthAppResultCode and MuxOutputType renames, and the PiP and video stream code. Anything else still using the old names will fail to compile. The build will surface those, and I should sweep for them.

A test should pin the conversion table. For each CodingType it should check the resulting StreamCodingType, with all three DTS-HD outcomes driven by ExtensionAssignment[0] values of 0, 5 and another number. It should build secondary video and audio entries for each entry type and check which setters are called and which byte entry type is written. It should also check that a seamless PlayItem and a seamless SubPlayItem still produce their seamless and ATC delta entries. Comparing multiplex output from before and after on an existing project would catch any swapped mapping.